The battle integration test in Program.Tests fails whenever the player loses the fight, even though the fight itself runs and ends correctly. The test should check that monsters act and that the battle finishes, not which side wins. A random or balance-dependent loss should not break it.

Today the test waits until some monster in MonsterManager's m_MonsterList has msq equal to SkillManager.ULTIMATESKILLINDEX. It then waits for BattleSceneManager to report IsBattleFinished. After that it asserts that DataManager.Instance.m_BattleResultData.m_IsWin is true, then clicks auto-fight off and loads the Main scene. The win check is the fragile part. The outcome depends on unit stats and on the monsters' AI casting goblin ultimates, and none of that is what this test means to cover. So a legitimate loss shows up as a test failure.

I could force a win by changing the player's setup, but that ties the test to balance numbers. Dropping the win assertion keeps the test about the flow: the monster casts, the battle ends, and the game returns to the main city. The steps after it stay valid whether the battle was won or lost. That still needs a quick look, since a defeat might open a different result window before MainWindow appears.